The map marker for a timed quest task keeps showing its countdown after the time runs out. It should switch to showing the task as done once the minute is up, going by the server's clock, just as the task list entry does.

In TimedQuestMapIndicator, Refresh switches on _activeTask.State, which is only whatever was last stored on the task. Nothing there moves a timed task whose countdown has expired to Finished. So a marker placed while the task was Completable keeps its Countdown object active even after the time runs out. The comment in TaskItem.Fill suggests the list item already handles this by asking the manager to re-evaluate timed status first. I plan to do the same thing: call _extendedQuestManager.RefreshTimedTaskStatus(_activeTask) before the switch, rather than duplicating the timer comparison inside the indicator. That way both views read the same server-clock logic.

The existing map test already places the marker over the counter. I'll extend it: set EngineLoop.FrameTime to 0.5, run frames until the marker's "Completed" child is active, with a bound of 120 frames, then assert that "Countdown" is inactive. The test should also confirm that the time is read again when the marker restarts.